Loading a save handles achievements badly. Reading the file writes straight into the live achievement manager during deserialization and assumes the live list is at least as long as the saved one. Loading should read achievements into the save data itself, so that a new run restores counters correctly.

Right now the deserialization constructor sets AchivementsList to the array returned by AchievementManager.GetAchivements(). It then loops up to the saved "AchivementsList.Length" and calls LoadGame on the manager's elements. So building a SaveStruct mutates global state as a side effect. The struct's list is also the same array as the manager's, not its own data. If the saved length is greater than the live array's length, the index goes out of range.

I'll size AchivementsList from the saved length and fill it with LoadGame at each index, so the struct owns what it read. That only works if Achievement is a value type, because a fresh array of a class would hold nulls, so I need to check that. I also need to check that whatever applies a loaded SaveStruct copies this list back into the manager. A test should save, erase to a fresh state, load the file, and assert that a counter such as WIN_GRUNT's iCounter comes back.